The BarUtils helper compares the Android SDK level by casting it to an int and checking it against bare numbers, 19 and 21. This hides which Android release each check means. The navigation-bar helper also names its local view after the status bar. This is a readability cleanup: make the version checks say which release they target, and give the view a name that matches what it is. Behaviour must not change.

Right now the status-bar code casts Build.VERSION.SdkInt to int and compares it with 19 and 21. The early return in the colour-setting method and the guard in TransparentStatusBar both use 19. The branch that clears the translucent flag uses 21. The comments talk about API 19 and API 21, but the code never says KitKat or Lollipop. I'll compare SdkInt directly against BuildVersionCodes.Kitkat and BuildVersionCodes.Lollipop. The enum's underlying values are 19 and 21, so every `<` and `>=` boundary stays exactly where it is. I keep the comparison operators as they are. The existing comments about API 19 and 21 still hold, and I keep the null return below KitKat that callers depend on.

In CreateNavigationBarView the local is called statusBarView, probably copied from the status-bar helper. I'll rename it to navigationBarView. It is purely local and nothing else refers to it. Other files are getting similar name fixes, but none of them affect this one. Since behaviour is unchanged, a check only needs to confirm that the KitKat and Lollipop boundaries still fall on the same API levels.